If I call Cancel on the background task executor and schedule a new job right away, the new job's continuation sometimes never runs. A job dropped by Cancel can still finish afterwards and cancel the fresh job. Once a job is scheduled after Cancel, it should complete normally and deliver its result.

In ScheduleTaskInner, the first continuation on the background task calls Cancel() unconditionally. It then handles the exception. After that, the method captures the current _cancellationTokenSource token for the main-thread continuation. Suppose a chain has already been cancelled, and the caller has since scheduled a new job under a fresh source. When the old background task finally completes, its continuation still calls Cancel(). That cancel hits whatever source is current, which belongs to the new chain, so the newer job is wrongly dropped.

I'll take the token capture that already exists for the main-thread continuation and move it ahead of the first continuation. Both continuations then observe their own chain's token. The first continuation calls Cancel() only when its own token has not been cancelled yet. Moving the capture means _cancellationTokenSource is read before the existing null check. That probably holds on entry, but I should confirm it. The test should block one job on a gate, schedule a second, call Cancel, then schedule a job returning 99. After releasing the gate, it should assert that the success continuation receives 99.